The route template for creating a document request is malformed. The `documentRequest` segment is missing its closing brace, so the template can't be parsed as intended. The create endpoint needs a valid route where every parameter, from `documentRequest` through `allowupdates`, binds correctly.

The `Create` constant inside the nested `Document` class builds a route from a chain of placeholders: `name`, `hubDef`, `documentRequest`, `companyId`, `contactId`, `instructions` and `allowupdates`. Every placeholder in that chain except `documentRequest` is written as `{x=x}` and closed properly. The `documentRequest` one reads `{documentRequest=documentRequest/{companyId=companyId}`, with no closing brace. A route parser would probably either reject the template or treat the rest as part of one segment, so `documentRequest` and `companyId` would not bind as separate values.

The fix is to add the missing brace so that segment matches its siblings. I'm keeping the `{x=x}` default-value style used throughout the class rather than reshaping the route, because callers probably depend on the current segment order. The neighbouring `List`, `RequestTypes` and `Update` constants look well-formed.

A test should check that the template parses. It should also check that a sample URL binds each of the seven parameters to its own value, and that `documentRequest` and `companyId` in particular come through separately.